The TaxIsolform window is too wide. Its client area is 984 pixels across, and the grids and fields are laid out to fill it. On smaller or lower-resolution screens the right edge of the form runs off the display. The breed grid, the third measures grid, the dead-tree field and the Apply button are then out of reach. The form should be narrower, about 100 pixels less, and every control should still be visible and usable. The top row's labels and fields must not overlap. If the window ends up smaller than its content, the user should still be able to get to everything.

Right now the form's ClientSize is 984×547. The full-width grids span 960 pixels from x=12: dgvMaket1, dgvMaket3 and dgvDopMaket. The middle band is split in two. dgvWoodFloor and dgvMaket31 are 600 wide at x=12, and dgvBreed and dgvMaket32 are 354 wide at x=618. The measures row has three 316-wide grids at x=12, 334 and 656. The row at y=118–122 packs in the forest group combo, the protection category, the clutter label and its field, the liquid-clutter field, and the dead-tree field, with the last field at x=880. Everything is positioned absolutely, so the width of the form is simply the sum of these numbers.

I'll shrink the client width by 100, to 884, and rework the coordinates to match. I'm not introducing docking or a TableLayoutPanel. The rest of the designer file uses fixed Location/Size pairs, and the event wiring on these grids (RowEnter, RowLeave, CellValueChanged and so on) doesn't depend on layout. Switching to anchors would also change how the form behaves when the window is resized, and a minimal width fix shouldn't do that. With 12-pixel margins, the full-width grids become 860 wide and end at 872.

The split band becomes 520 plus 334 with the same gap. dgvBreed and dgvMaket32 move to x=538 and end at 872. The measures row becomes three 280-wide grids at 12, 302 and 592. The last of these also ends at 872.

The top row is the tight spot. The label "Захламленность:" is too long for the room left, so I'll shorten it to "Захламл.:". That is the only text change. The labels and fields then move left. cbForestGroup goes to x=95 and narrows to 140. The lcbCatProt label goes to x=242, and cbCatProt keeps its width of 150 at x=375. The clutter label and field go to 532 and 590, the liquid label and field to 636 and 682, and the dead-tree label and field to 728 and 790. The text boxes narrow to 40. I have to check that the AutoSize labels, which end at their text width, don't run into the next field. "Категория защитности:" at 242 needs to clear 375, and "Сухостой:" at 728 needs to clear 790. At the default font both look fine, but they are the edge cases to check in the designer.

The bottom row shifts too. cbTemplate goes to 588 and narrows to 150. bApply moves to 744 and keeps its width of 120, so it ends at 864, inside 884. I still need to look at bShowMap and any other bottom-row controls whose coordinates I'm not changing, and make sure they stay within 884. I'll also turn on AutoScroll on the form. If a user shrinks the window, or DPI scaling makes the content exceed the client area, scrollbars appear instead of controls being clipped.

The form code probably doesn't set column widths by hand, but if it does, they may need a look, because the grids are now narrower and columns may scroll horizontally. There's nothing here to unit-test. I'll verify by opening the form at its default size and at a small window size. The checks are that every control's right edge is at or before 872 and that no labels overlap in the y=118 row. Scrollbars should appear only when the window is smaller than the content. I'll also confirm the shortened clutter label still makes sense to users.